The language enum is referred to by different member names in different screens: some use ARABIC/ENGLISH, others A/E. This makes the language checks hard to read and search, and the screens inconsistent with each other. All screens, including this container-export form, should refer to the two languages by one consistent pair of names, Arabic and English. Behaviour must not change.

In this container-export form, `_Lng` is compared against `RENVAREXLaneguage.ARABIC` in two places. When the form is filled, that comparison chooses between `Acc_Name_A` and `Acc_Name_E` for `txtAccName`, so any non-Arabic language gets the English name. In the edit guard, when `txtCarShipContExpNum` is blank or `Car_Ship_Cont_Exp_Id` is 0, the Arabic or English "nothing to edit" message is shown, with `ENGLISH` checked separately. Other screens spell the same members differently. The Acc, Mnt and action screens use `ARABIC`/`ENGLISH`, and the Car screen uses `A`/`E`. I am settling on `Arabic` and `English` everywhere. The enum definition probably needs its members renamed to match, and I still need to check that.

This is only a rename. The ternary keeps its "anything but Arabic means English" fallback. The edit guard keeps its two independent `if`s, so a language that is neither shows no message but still returns. I won't rework either of those here. I could add aliases so the old names keep compiling, but that would keep the inconsistency alive. I'd rather rename every reference, including the files not in front of me, and let the compiler catch any I miss. A test should pin down that the Arabic session still shows `Acc_Name_A` and the Arabic message, and that the English session shows `Acc_Name_E` and "There is nothing to edit".